The Spiderman enemy misbehaves in two ways. After falling, its roll never finishes, because the check that should end it can never pass. Its left-side check before choosing a roll never hits anything. Both should work, so it lands upright and rolls the way the animation shows.

During the fall, Spiderman lowers transform.eulerAngles.z by 400 degrees per second and waits for z to drop below 0 before clearing fallRotation. Unity reports eulerAngles in the 0 to 360 range, so once the roll passes 0 the value wraps to just under 360 and the condition never becomes true. I'll test for z > 180 instead. That catches the wrap, provided the fall starts from a positive z below 180, which I should confirm. After the wrap I set z to exactly 0 so the enemy lands level rather than slightly tilted. Tracking the accumulated angle myself would also work, but this fix is smaller.

The roll-side check casts along rayPoint.transform.right with a distance of -3f. A negative max distance never hits, so the RollLeft branch cannot run. Casting along -right with a distance of 3f gives the intended leftward probe. Rifleman and Ballerina have the same negative-distance pattern and need the same treatment.

Tests should check two things. First, that fallRotation clears and z ends at 0 once the roll passes 0. Second, that a collider on the left triggers RollLeft.